The report column identifiers are misleading. In the device report, the four count columns and the ID column use names that describe something other than the data they carry. For example, the column holding the device's alert count is called "alerted device", and the ID column does not say whose ID it is. Other reports have the same problem: some use legacy HEADER_-style names, and some names map to the wrong column. I want every device report column named for what it actually holds, so that readers and future changes stop mixing up which column drives which count query.

The device report builds its default column tree with four count columns, an ID column and a DeviceDeactivated column. It then uses ContainsHeader checks on the same identifiers in two places. The first check decides whether to build the temporary issued-tool data at all. The second decides which LEFT JOIN subqueries to append to stateCountsJoinClauses. Issued and aged counts share DeviceIssuedCountQuery. Alert counts join DeviceAlertsToolCountQuery plus a drop-off alert subquery. The out-of-box count joins DeviceOutOfBoxToolQuery. The identifiers in these places are AlertedDevice, IssuedNumber, AgedToolNumber, OutOfBoxDevice and ID, and none of them reads as a device count or a device location key.

The problem is naming, not logic. A reader cannot tell from IssuedNumber or AgedToolNumber that these columns come out of the device's issued-tool subquery. Nothing in ID says it is the device's InventoryLocationID. The same drift appears across the other reports. The tool-status and TIP reports still use HEADER_ constants, and in the status report two list-filtered columns carry purchase-group and status-type names for what are really warning and alert flags. I am renaming to descriptive, entity-prefixed names: DeviceAlertsCount, DeviceIssuedToolCount, DeviceIssuedUserCount, DeviceToolManagedOutOfBoxCount and DeviceLocationID. The employee report gets its own set, including EmployeeDeactivated, so that no two reports share an ambiguous bare name.

I could add aliases or keep the old names and only change display strings. I prefer renaming the enum members themselves, because these identifiers are what the query-building code branches on. A mismatch between name and meaning is exactly what makes a wrong join hard to spot. Each reference in this file has to move together: the tree construction, the outer guard, and the three inner guards. If the outer guard and an inner guard disagreed, the temp data might never be built while a join was still expected, or the reverse.

Some points need care. The issued subquery is joined when either DeviceIssuedToolCount or DeviceIssuedUserCount is present, so both must map onto the pairing that was there before. The nearby comment still talks about "issued and aged counts", so I should reread it and probably reword it to match. DeviceDeactivated keeps its name and options. Widths, filters and visibility flags on every column stay exactly as they are, so the default layout does not shift. The bigger unknown is persistence. If saved report definitions or user layouts store header identifiers by enum name, old saved reports will no longer resolve after the rename. I need to check how ReportHeadersEnum values are serialized, and probably add a mapping from the old names.

Beyond this file, the enum definition, its localized display strings, ReportListFilter lookups keyed on header identifiers, and any column-to-SQL mappings all have to agree with the new names. The other report classes move in the same pass. In the employee report, the Deactivated check that hides deleted employees and the OverrideEditorDisplayName call both have to switch to EmployeeDeactivated, or deleted rows would stop being filterable.

Tests should pin down behaviour rather than spelling. A device report with no count columns should skip building the temporary data. Each count header alone should produce exactly its own join: the alert header yields both alert subqueries, and either issued header yields the single issued join. If persistence by name is confirmed, a saved report using the old identifiers should still load with the right columns.